Each test class carries its own private routine for closing windows after a test, and the copies have drifted apart. Some close only chart windows and leave other boxes open. Others close every visible form except the main one. One also disposes what it closes. Because of this, windows left open by one test can carry over into the next, depending on which class the test is in. I want one consistent teardown for every UI test: close every extra window the program opened, then close the main form with settings and modes saved, so each test starts clean.

Right now each test class defines a private `CloseAll` and calls it from every `Finally` block. The versions differ. In this class, `CloseAll` closes and disposes only `ChartContainer` forms and `MeasurementChart` forms that are top-level, then calls `App.Close()`. The fast-logging tests close `ChartContainer`, `MeasurementChart` and `ValueBox` but nothing else. The histogram tests close every visible form that is not a `Form1`. The chart tests close every visible form except the `Form1` instance. So what survives a test depends on where the test lives. A `PulseBox` or histogram window opened during a data-collection test, for example, stays open into the next test.

Every helper ends in `App.Close()` anyway, so I plan to move the window sweep into `App.Close()` itself. Every test then calls only that. I would rather not collect the copies into a new shared helper, because tests that call `App.Close()` directly would still skip the sweep. Putting it in the one teardown everyone already uses means no test can forget it.

The sweep needs care. It has to run on the UI thread through `UI.Run`. It should iterate over a snapshot of `Application.OpenForms`, since closing a form changes that collection. It must leave `Form1` for the final close, so modes and settings still get saved; `HistogramTests` reads `modes.xml` after closing. A `MeasurementChart` docked inside a `ChartContainer` is not top-level. It probably goes away with its container, so closing it separately has to be harmless or skipped. This class also disposes, and I need to check whether that matters for non-modal charts. Besides this file, the chart, histogram and fast-logging classes drop their copies too. In the same spirit, the fast-logging test's private TCP `Query` moves onto the simulated `Instrument` as `Device.Query`, so other tests can reuse it.

The tests should pin down that after `App.Close()`, `Application.OpenForms` holds no leftover chart, box or histogram windows. They should also check that a following test starts with only the fresh main form, and that the files saved at close, such as `modes.xml`, are still written.